Under Mono, the column headers in the dRDropFieldSet grid come out blank. Their height is taken from the font's reported height, which is smaller than the Japanese text actually drawn in them. The headers should be tall enough for the Japanese caption text to show.

The grid sets ColumnHeadersHeight to CInt(.Font.Height * 1.2) and fixes it with DisableResizing. On Mono, Font.Height reports the height of the Latin font that the Japanese screen font falls back to, and that is lower than the Japanese glyphs. Mono's grid draws no text that the cell cannot hold whole, and it does not grow rows or headers to fit their text the way .NET does. So the header stays too short and its captions draw nothing. PF_TEXTHEIGHT in BasForm measures "あ" with TextRenderer and returns the real Japanese text height. I'll use it as the base and keep the 1.2 factor. I'll also reword the comment to say "text height" instead of "font height".

The same pattern is being fixed in dRInOutSetting, dRMailNumberTable, dRCondition and BasForm, so this grid should follow them. RowHeadersWidth still goes through PF_STRINGWIDTH, and that is a separate matter. Rows here may also depend on the font height, and that probably needs a look. A test should check on Mono that the header height is at least the measured text height, and that the captions render.